The decimal rounding helper used when building payment QR payloads and printed amounts is still reached under the old class name `LordaRel`. The printing code should call the rounding helper by its current name, `Zaokraglanie`. The amounts written into the codes must stay exactly as they are.

This line builds the UPO QR payload amount. It rounds `rachunek.LicznikRachunku.DoZaplaty` to two places with `LordaRel.DecimalRound`. It multiplies by 100, converts with `Convert.ToInt32`, and formats to twelve zero-padded digits. The helper now goes by `Zaokraglanie`, so every caller in the printing code has to point at that name. The other report generators change the same way, some through the fully qualified `BaseClasses.PriceComputator` path. I am keeping the call shape identical: same method, same precision argument, same integer conversion and format string.

This is a rename only, not a cleanup. Some sites use Int32 and others Int64 even where the field is sixteen digits wide, and I leave those conversion choices alone here. Remaining references to the old name elsewhere still need a search. A check should confirm that 49.905 still yields "000000004991".